The withholding-tax (QST) recap report sets its church-tax flag from a comparison against the "Yes" value of the confession enum. That reads backwards, and the enum's members are being brought in line with the rest of the codebase. The recap should flag church tax correctly and compile against the current enum names.

For each row, the QST recap sets `hasChurchTax` to true when `row.CalculationsByMonth.Religion` is null or differs from `Convert.ToInt32(Konfession.Yes)`. Taken literally, an employee marked as belonging to a church gets no church tax, and everyone else does. That looks inverted. It probably also no longer compiles once `Konfession` uses its current member names, the same way other report providers are moving to the current `LohncodePerson` names. The condition I want is "not other-or-none", so I compare against `Konfession.otherOrNone`. A religion value that is set and is not other-or-none then counts as church-taxable.

I keep the null branch as it is: a missing religion still counts as having church tax. I won't change that default here, though it may deserve a look. The `Commons.Exceptions.GenericExceptions` import looks unused, so I drop it. A test should cover three cases: null religion, religion equal to otherOrNone, and some other confession value. Only the otherOrNone case should give `hasChurchTax` false.